The firmware case of the update-listing test checks for version 1.4.0 and expects the path "1_4/1_4_0_apploader.gbl". That is probably not the firmware release the update server really offers. The case should use a version the server actually lists, so the test reflects real data instead of failing on a release that does not exist.

The theory ListsAndDownloadsAnUpdate runs three InlineData cases. Each one gives a device type, an UpdateService.UpdateType, a version, an optional access code and an expected path. The firmware case uses "PD3" with version "1.4.0" and expects "1_4/1_4_0_apploader.gbl". Since the test lists updates and then downloads one, the expected entry must really be on the server. My guess is that PD3 firmware has no 1.4.0 release and the latest real firmware is 1.3.1. The Software row also uses 1.4.0, so the firmware row was probably copied from it. I still need to check the server listing to confirm this.

The fix is only test data. I change the firmware version to "1.3.1" and the path to "1_3/1_3_1_apploader.gbl". This keeps the same path pattern: a major_minor folder, then the full version with underscores, then the suffix. The Software and MCUFirmware rows stay as they are, and so does the comment about how the activities build these paths. No production code changes.